The keyboard manipulator that the studio scene builds does not move its part. With a keyboard manipulator attached in Simulation, holding an arrow key should send a velocity to the engine the same way the custom velocity provider manipulator's typed velocity already does, but the part stays still. The custom velocity provider and SteamVR manipulator prefabs are set up the same way and probably have the same hidden problem. Each of these manipulators should end up with exactly one velocity provider, and it should be the one that both the input script and the engine-side manipulator use.

In StudioScenes the manipulator templates for the custom velocity provider, the keyboard and SteamVR are each built the same way. The lambda adds the input script (XdeCustomVelocityProvider, XdeCustomKeyboard or XdeSteamVrVelocityManipulator). It adds a fresh RalmeTor.Core.XdeVelocityProvider, hands that to VelocityManipulator, and stores the result in the script's velocityProvider. C# evaluates the target of the assignment first, so the script's AddComponent runs before the provider's. These scripts declare [RequireComponent] on the velocity provider, so adding the script already puts one provider on the object. The explicit AddComponent then puts a second one on it. The object ends up with two providers, and which one each piece of code talks to depends on how it looks it up. For the keyboard, the key handling probably writes into the required provider while the manipulator is wired to the other, so the velocity never reaches the client.

My fix is to take the provider that the requirement already created, using go.GetComponent instead of go.AddComponent in those three lambdas. One alternative is to add the provider before the script, so the requirement finds it present. That would mean rewriting each one-line assignment into a block, and it still relies on the same ordering subtlety. Dropping the [RequireComponent] would touch the scripts and lose the guarantee they depend on. GetComponent keeps each template as one line. The ordering it depends on is now stated in the comment above the templates. The space mouse template stays as it is because it passes XdeSpaceMouse itself, and the Virtuose template does not involve a velocity provider.

One edge case: if any of these three scripts did not actually require the provider, GetComponent would return null and VelocityManipulator would be wired to nothing. I still need to check the attribute on XdeCustomVelocityProvider and XdeSteamVrVelocityManipulator, not only on the keyboard script.

The test should pin down the single provider and the keyboard's effect. In the existing test, after the typed velocity reaches the engine, I can find the XdeCustomKeyboard under the scene objects. I would assert that it has exactly one XdeVelocityProvider and that it is the same instance as its velocityProvider. Then I take the client component of its XdeVelocityBasedManipulator, hold the right arrow, and wait until device_velocity.linearVelocity equals linearSpeed along x. The test then releases the key so that later steps are unaffected.